The group object names list interface is being renamed from IFogGroupObjectNamesList to IFOGGroupObjectNamesList so it matches the project's other FOG-prefixed interfaces, such as IFOGObjectName. The catchment toolbar code still uses the old name, so it needs updating to keep building and stay consistent.

In the catchment construction toolbar, CollectSelectedItemNames declares its return type and its local groupObjectNamesList as IFogGroupObjectNamesList, then fills a new FogGroupObjectNamesList with IDs read from the selected rows. The interface is being renamed to IFOGGroupObjectNamesList across the project: the implementing class, the association lookups, the network deletion code, the sync rules and the profile code all switch to it. Once the old name is gone, this file stops compiling. The fix is only to replace the type name in the signature and the declaration.

I keep the concrete class name FogGroupObjectNamesList as it is, because the rename covers only the interface. The cursor logic and field selection do not change. Callers of CollectSelectedItemNames elsewhere in this file probably still name the old interface, so they need a check. A successful build is the real test, since the behavior is the same.